The team-select player list item no longer builds against the shared code it depends on. It still reaches the TeamSlPl scene singleton through the raw backing field, and it reads the burst-partner list as a plain `Tuple` with an `m_bool` member. Neither matches how the deck-select screens now use these APIs. The item should compile again and keep working exactly as before: it follows the current selection, handles presses and clicks, shows the buddy mark when the deck's class can burst, and switches its display tab. The team-select screen cannot ship until this is fixed.

Today every place in `TeamSlPlListItem` that needs the scene object reads `TSceneBaseBehaviourSingleton<TeamSlPl>.m_instance`. That covers `Update`, the press handlers, the click notification, and the data-setup method that ends in `DisplaySwitch`. The setup method also takes the result of `GameMgr.IsBurstArthurChecks()` as a `List<Tuple<ARTHUR_TYPE, bool>>` and reads `.m_bool` for the deck's class. The deck-select code that uses the same two APIs now spells the list element as `CSharpExtension.Tuple<ARTHUR_TYPE, bool>` and reads the flag as `item2`. So this file is out of step with the tuple type it gets back. The unqualified `Tuple` is probably also ambiguous with `System.Tuple` wherever both namespaces are imported.

For the singleton, `m_instance` looks like the backing store, and `instance` is the accessor other code is meant to use. The clean fix is to go through the accessor everywhere in this item rather than try to widen access to the field. I still need to check that `instance` is a plain getter and does not create the object lazily. If it did create it, the null checks here would stop meaning "not in the team-select scene". For the tuple, I'll name `CSharpExtension.Tuple` in full, matching what DeckSl and the decksl list item now do. That is better than adding a using alias, because it keeps the three call sites of `IsBurstArthurChecks` reading the same way. `item2` is the member the other callers already use for the flag, so I'll switch to that.

Behaviour should not move. `Update`, the press paths and the click path all keep their existing null checks on the singleton, and the press paths also keep the check on `pl_list`. The setup method returns false early when the singleton is null. That guard is what makes the final `instance.pl_list.display` read reasonable, since it dereferences without a check of its own, but I should confirm nothing between the guard and that call can clear the scene. The burst list is still indexed by `arthur_type - 1`, as the existing comment describes. That relies on the list holding an entry for every class starting at 1. I'm not touching that indexing here, but it deserves a separate look for decks with an unset class.

Other callers may still use `m_instance` or the old tuple shape, most likely elsewhere in the team-select or partner screens. I'll search the project for `TSceneBaseBehaviourSingleton<...>.m_instance`, for `IsBurstArthurChecks`, and for `.m_bool` on these tuples, and bring them in line so the whole build succeeds.

A test should cover three things. First, the item still bails out quietly when no TeamSlPl scene exists: the setup returns false and `Update` does nothing. Second, with the scene present, the buddy mark's active state follows the second element for the deck's class, both when it is true and when it is false. Third, `DisplaySwitch` receives the list's current `display` value. A build check across the project will catch any remaining uses of the old names.